The API data provider now reports the status of its game-list, detected-game and single-game lookups in a type other than the IntPtr result codes that TELVIRIXManager works with, so the manager no longer builds against it. The manager should keep using and returning the same IntPtr result codes as before, with identical values, so that its error checks, the offline-data signal and every caller of the manager behave exactly as they do now.

TELVIRIXManager calls the provider in five places and stores the provider's status in an IntPtr in four of them. Three of them call GetAllGames, one calls GetAllDetectedGames, and GetGame's status is handed straight back to the caller. The code after each call relies on IntPtr: it calls result.IsError(), and the comments say a USING_OFFLINE_DATA code coming back from GetGame is what CheckOrUpdateGame turns into the offline flag. Since the provider's methods probably now return some other type, probably a numeric or enum-like status, assigning or returning that value as IntPtr no longer compiles.

I plan to keep the manager's contract as IntPtr and put an explicit (nint) conversion at each of the five call sites. I could instead move the manager, IsError and CheckOrUpdateGame over to the provider's new type. That would spread the change to every caller of the manager, and probably to anything that compares against the existing code constants. An explicit cast keeps the change contained. It only holds up if the new type converts numerically and the underlying values are unchanged, so I still need to check how that type is defined.

The risk is a conversion that quietly changes a value. Negative or sign-dependent error codes must keep their sign when widened to nint, otherwise IsError could start misreading failures. USING_OFFLINE_DATA must still reach CheckOrUpdateGame as the same value. Tests should pin down three things: an error status from GetAllGames or GetAllDetectedGames still leaves detectedGames or supportedGames empty, a non-error result with a null list is still passed back as is, and GetGame's offline code still sets the offline flag.